The range type that these text-editing helpers take and return has an unreadable name, a string of underscores and x's. The helpers remove an adjacent header line, push removed items to either side, and build plain text. Code that calls them, including another namespace that stores the type in a readonly field and takes it as a constructor parameter, is hard to read and review. The type should have a meaningful name that says it describes a remark range, and every use across the project should refer to it by that name. Behaviour must not change.

Right now RemoveAdjacentLine, AdjustRemovedItemsToSides and GetPlainText all take a parameter of the oddly named range type, and RemoveAdjacentLine also sets an out resultRange of that type. The name gives a reader nothing to go on, and it leaks into other code. One caller builds a new instance wrapped around another unclear type when a line is below a document count. A struct-like class in the WelreLio namespace holds one as a public readonly field and takes it as a constructor argument named kind. I am renaming the type to RemarkRange. That is the lightest fix. Wrapping it or adding an alias would leave two names for the same thing. The method bodies and their logic stay as they are. Only the parameter and out types in the signatures change.

Since this is a rename, every reference has to move with it. That means the constructor call in the collapse-related code, the fully qualified Ixlerio references in the other namespace, and probably more files I still need to check with a project-wide search. The declaration of the type itself is the core of the change. Other members keep their current unclear names for now, so this step stays narrow. Nothing here can change behaviour, so the real check is that the solution compiles with no stale references. The existing tests for plain-text generation and adjacent-line removal should pass unchanged.